In the level scripts, touching empty space crashes or misbehaves. If a touch starts where the raycast hits nothing, the later Moved, Stationary or Ended phases still act on whatever object the previous touch grabbed. On the first touch they hit a null reference instead. A touch that begins on nothing should do nothing until it ends, so stray touches never move pieces or throw errors.

In MyTouch195 the Began branch casts a ray from Tap.position and sets g only when Physics.Raycast hits something. Otherwise g keeps its value from the last Began that did hit. The Moved, Stationary and Ended blocks then read g.name with no check. A touch that starts on empty space therefore drags the piece from the previous touch. If no touch has hit anything yet, g is null and the g.name comparison throws.

My fix is to clear g to null right before the raycast on Began, so g reflects only the current touch. I then guard each of the three later phase checks with g!=null. The guard sits in the condition itself, not inside the name checks, because every path under those phases reads g.name first. The existing name exclusions for Plane, L, B, U, R, levels, next, replay and play stay as they are. The same pattern repeats across MyTouch3, MyTouch13, MyTouch68 and the other MyTouch scripts, so each one gets the identical reset and guards. A stale comment in MyTouch68 about reusing old values also needs rewording. The test should start a touch on empty space after a piece was dragged and confirm nothing moves. It should also check that a first-ever touch on nothing raises no exception.